The models and view models raise property-change notifications through inconsistent options. This model asks for "broadcast", "updateSettings" and "invalidateErrors", while another model asks for "refreshValidationRequired". It is hard to tell which call also notifies HasChanged or ValidationRequired, and every class must follow its own convention. I want all models and view models to share one notification behaviour with one consistent set of option names. A caller should be able to see at a glance whether a change also marks the item as changed or asks for validation. The existing behaviour must stay the same, including the rejected text still showing before an error is reported.

This model raises PropertyChanged in a few places. The constructor raises "Value", and the measurement-type setter ends with "Limits". Both pass only broadcast: true. The Value setter parses the typed text, including units, and handles bad input the same way at every failure: it stores the text in invalidValue, sets Level (to -999999999.0, or to the bare number when the units are unknown), raises "Value" with broadcast, updateSettings and invalidateErrors, and then throws. The exception is what the binding shows as the validation message. A successful parse ends with the same three-flag raise.

The problem is the naming. Another model already calls RaisePropertyChanged("Settings", refreshValidationRequired: true) for what is probably the same idea as invalidateErrors here, so the conventions have drifted apart. I am adding a single shared base in MvvmHelper. Its RaisePropertyChanged takes the property name (defaulting through CallerMemberName) and three flags. raise defaults to true and gates everything. When it is on, the method raises the named property, then "ValidationRequired" if raiseValidationRequired is set, then "HasChanged" if raiseHasChanged is set. I map broadcast to raise, updateSettings to raiseHasChanged, and invalidateErrors to raiseValidationRequired. That mapping is my reading of what the old flags were for, and it is worth confirming against the old base before I remove it. I keep raise: true even though it is the default, so the call sites read the same as before. I could have added aliases for the old names instead, but that would leave two vocabularies in place, which is the very thing I am trying to remove.

Ordering matters in the setter. Each failure branch has to raise before it throws, or the view will not show the rejected text next to the error. The rename does not move any call, so that holds. The constructor and the Limits raise pass no extra flags, so they still only notify their own property. All other callers of the old names, in other models and view models, need the same rename or the build breaks. ConditionTimeoutViewModel, which relies on the model throwing, and SlewRateViewModel, which relies on the "Value" and "Limits" events, should be checked for this.

A test should set Value to text with no units, and to text that is not a number. In each case it should see PropertyChanged for "Value", then "ValidationRequired", then "HasChanged", before the exception. A valid entry should produce the same three events with no exception. Changing the measurement type should raise "Limits" without HasChanged or ValidationRequired.